The Omron FINS import form is hard to read and maintain. Single-letter and abbreviated local names (a, v, c, psb, hasR, hasW) hide what the values mean, and a private method name is misspelled as "Extraxt". Symbols are also built into throwaway variables only to be added to the list on the next line. The code should read clearly to the next person who touches it, and the parsing, tag-table export and grid-selection logic must behave exactly as before. The same tidy-up is happening in the Mitsubishi SLMP importer and in both Symbol classes.

The symbol-parsing routine splits each line on tabs into an array called a. After that, a[0], a[1], a[2] and a[3] carry name, type, address and the fourth field through the whole routine, so the reader has to keep checking the comment at the top. A bracketed type is split into another short array, p. Elsewhere the names are just as vague. The tag-table builder uses psb for its StringBuilder. The grid click handlers use v for the clicked row's checkbox state and c for the selected-row count. The access-combo sync uses hasR and hasW. ParseAddress calls a method spelled ExtraxtMemArea. None of these is a bug, but together they make the logic slow to check.

I am renaming a to fields, psb to sb, v to state and c to selectedRowsCount. hasR and hasW become hasReadOnly and hasReadWrite, which match the RW flag they come from. ExtraxtMemArea becomes ExtractMemArea, and its only call is in ParseAddress, which is easy to update. I am leaving p alone. It lives for three lines, and the comment above it already explains its shape.

Where a Symbol is built and then added on the next line, I pass the constructor call straight to Symbols.Add. That covers the empty-address case, the array-element loop, and the COUNTER and TIMER _CF/_PV pairs. The plain-symbol branch keeps its local variable, because the duplicate-name loop reads symbol.Name and calls AddIndex on it before it is added. Inlining there would break that loop. In the access-combo handler, the ternary "? true : false" goes away, since the comparison already gives a bool.

I need to be careful with the ref semantics. In the empty-address case, ConvertType(ref fields[1]) rewrites the element, and the third argument reads fields[1] afterwards. This works because C# evaluates arguments left to right, and the existing comment says so. Inlining the call into Symbols.Add keeps that argument order, so nothing changes. In the non-array branch, t is still a copy of fields[1], so the COUNTER and TIMER comparisons see the original text and not the BOOL that ConvertType writes back. I am updating that comment so it names fields[1]. In the array branch, fields[1] is overwritten with the base type before ConvertType runs, as before.

Related edits happen alongside. Both Symbol constructors get descriptive parameter names. The Mitsubishi reader's StreamReader is renamed, and its ss/ss1 temporaries are inlined the same way. There, an unused int test from int.Parse becomes a bare call, which keeps the validation exception. Because constructor parameters are positional, renaming them changes no call site. I should still grep for ExtraxtMemArea to make sure nothing else, such as a designer file, uses the old name. It is private, so probably nothing does.

For testing, the outputs must match exactly before and after. I would feed a sample tab-separated file with these lines: a plain typed symbol, one with an empty address, an INT[n] array, a STRING[n], a COUNTER, a TIMER, and two lines with the same name. Then I compare the Symbols list field by field: names with [i] suffixes, _CF/_PV pairs, the AddIndex-renamed duplicate, and StringLen kept for the STRING but cleared for array elements. I would also compare the text GetTagsTable produces. On the grid, I would check that a multi-row checkbox click still flips only supported rows to the opposite of the clicked state. A mixed read-only/read-write selection must leave the access combo untouched.